The "CameraSetting" command on this tool's panel opens a plain, hand-built window for the camera source tool. That window is sized, titled and tagged differently from how other tools open their settings. Camera settings should open in the project's standard tool settings window, so the look and behaviour match the rest of the application.

Right now the "CameraSetting" case builds a bare WPF Window by hand. It takes its width and height from ToolWindowSize, sets CenterScreen startup, looks up the title through LanguageManage from the tool type's name plus "_Name", tags the window with the tool's Identity, sets the owner to ParentWindow, and shows it modally with a CameraSourceToolControl as content. This duplicates window setup that the shared ToolSettings helper probably already does, and it drifts from how other tools' settings are shown. I'll replace it with ToolSettings.ShowWindow(_tool.CameraSourceTool, null, ParentWindow). I should check that this helper resolves CameraSourceToolControl for the camera source tool. I also need to confirm whether it shows the window modally, since the current code blocks on ShowDialog.

Once the manual window is gone, the Theme and Tool.UI.Common imports (LanguageManage and ToolWindowSize) look unused in this file, so I'll drop them after confirming nothing else here needs them. I'm passing null for the second argument and need to make sure the helper accepts it. A manual check should cover that the dialog opens centred with the right owner, the camera control and a localized title, and that closing it returns control to the panel.